The shortcut tests each repeat the same steps to open a model in build mode for a user who skips the home screen on start, and the copies have drifted: some wait for the open to finish and some do not. I want one shared setup so every shortcut test starts from the same finished state.

Right now this test class has a private `Open` that loads the LDraw test scene. It then sets `ShowOnStart` on `IHomeScreenPreferences` to false, loads build mode, resolves `BLStudio`, opens a model from the library's models folder and runs one frame with `PlayerLoopStandIn.RunFrame`. That frame matters because the open only ends in the next frame, which starts with an empty selection. Several sibling shortcut tests paste the same lines inline. The Ctrl+Z undo test and the `AlignedHouse` helper skip the frame, so they select parts before the open has finished and that selection could be wiped. I will move the whole sequence, frame included, into a static method on `EditorScene` beside `LoadBuildMode`. That keeps it with the other scene helpers instead of one test class's private copy.

The local `Open` becomes a one-line forward to the shared method so `OpenHouse` keeps working. The inline copies in the other shortcut tests call the shared method too, and their now-unused `System.IO`, `Script.Preference` and `Zenject` usings go. Written inside `EditorScene`, the new method qualifies `Path`, the preference interface, `Object` and `PlayerLoopStandIn` fully. Tests that never ran the frame will now run one before they select anything. They should still pass, and would catch it if the extra frame ever disturbed the undo or alignment checks.